In the 4-player intro/outro HUD popup, the local holding the tournament for the current round is named `SettingType`. That name reads like an enum or a config value and misleads anyone reading the player-slot visibility loop. Give it a descriptive name without changing any behaviour.

The popup fetches two tournaments from `rankingSystem`. One is the semifinal. The other is whatever `type` is being shown, and it is stored in a local called `SettingType`. The nested loop walks the semifinal players. For each one it hides `slots[i]`, then shows it again if that player also appears in the current round's player list. The capitalised `SettingType` name hides that this is simply the current round's tournament. It also sits awkwardly beside the `type` parameter and `CommonDefine.TournamentType`.

I am renaming it to `currentTournament`, which matches the style of `semifinal` and says what the object is. This is a purely local rename: the declaration, the `Count()` bound and the `players[j]` comparison. Nothing outside the method refers to it, so no other code needs to change. The loop logic stays as it is, including the repeated `Show(false)` inside the inner loop. It behaves the same as before, so the only checks needed are that it compiles and that slot visibility for each tournament type is unchanged.